The lobby-chat networking class reads noisily. Calls into the briefcase spawner and the sortie controller are written with full namespace prefixes everywhere, and the generic list is spelled with its full namespace as well. A few `out` results are declared and pre-initialised on separate lines even though the call always overwrites them. The combat-side caller of the hit-confirm sender has the same prefix clutter. I want this tidied so the message handling is easier to scan and review. Nothing about what is sent, parsed or dispatched may change.

Today the send helpers each call into another subsystem through a fully qualified name. These are RequestPickupBriefcase, RequestDropBriefcase, RequestActivateBriefcase, RequestOrFireShot, SendHitConfirm and RequestEarlyExit. The same goes for the player-name fallback through Ac130DamageResolver and for every branch of the lobby chat handler. The spawner is written as GaltaRia.World.Ac130BriefcaseSpawner and the controller as GaltaRia.Combat.Ac130SortieController. The same file already uses Ac130BriefcaseSpawner.CaseRecord and Ac130Weapon without a prefix, so the relevant namespaces are probably already imported and the prefixes are just redundant noise. That is the whole motivation. The code works, but the long prefixes bury the message kind and the arguments, which are what a reader actually checks.

My plan is to drop the prefixes and rely on using directives at the top of the file. I still need to confirm that GaltaRia.World, GaltaRia.Combat and System.Collections.Generic are all imported there, and add whichever is missing. BriefcaseState in the CASES cast also loses its prefix, so it needs the World import too. I'm choosing imports over type aliases. The names are unambiguous inside the project, and aliases would add one more thing to look up. I also need to check that nothing in GaltaRia.Net declares a type with the same short name, because the enclosing namespace would win over an import.

In the same spirit I want to tidy the `out` handling. In the chat callback, userId and entryType are declared with default and k_EChatEntryTypeInvalid before being passed as `out` to GetLobbyChatEntry. An out argument is always assigned by the callee, so those initial values can never be observed. Declaring them inline at the call changes nothing. The read-length and chat-message checks that follow still gate the rest of the handler exactly as before. The carrier field in CASES parsing is the same case. ulong.TryParse writes 0 to its result on failure, so the existing comment about a failed parse leaving carrier at 0 stays true after moving the declaration inline.

The edge cases I care about are the ones where behaviour could slip by accident. All the null-conditional Instance?. calls must keep their `?.`, so a missing spawner or controller still means a silent no-op. In the server-side branch, CLAIM must still alias ACTIVATE. END must still treat only the exact value "2" as immediate cleanup. CASES must still skip entries with fewer than seven fields or a bad id or state. None of that logic needs touching. I'm only shortening names, so I should change nothing else on those lines.

The combat-side code that calls Ac130NetSync.SendHitConfirm uses the GaltaRia.Net prefix too. For consistency I'll shorten that call, and that file then needs a GaltaRia.Net import if it lacks one. A quick search for other GaltaRia.World., GaltaRia.Combat. and GaltaRia.Net. prefixes across the project would show whether anything else should follow. I'll keep that out of this change unless it is trivially adjacent.

Since this is meant to be behaviour-neutral, the main check is that everything compiles without ambiguity warnings. If there are tests around message parsing, they should pin down several things. A CASES payload with a non-numeric carrier yields a record with CarrierSteamId 0. Short CASES entries are skipped. A non-chat lobby entry type is ignored. A FIRE or PICKUP message from a client reaches the server-side method with the sender's id. An END with "2" versus any other value takes the two different cleanup paths.